The free-bonus button has nothing on a bonus state that says what to picture. A state that grants boosts should show the boost it gives, and any other state should show its money prize. Without this, every caller has to work out the state's prize from its raw flags and dictionaries, and the button is likely to picture the wrong prize.

FreeBonusState today carries the raw prize data: the IsGivenUpgradeBonuses flag, UpgradeBonusDictionary mapping each boost to its duration in hours, ArmoryItemDictionary, HelicopterModelTypes and the money fields. There is no single answer to "what does the button picture?". I'll add a read-only PrizeType that returns FreeBonusStatePrizeType.UpgradeBonus when IsGivenUpgradeBonuses is true and Money otherwise. I'll also add an UpgradeBonus property that returns the first key of UpgradeBonusDictionary, using Linq's First, and default(UpgradeBonus) otherwise, which the doc comment names as Xp. Deriving both from the existing flag, rather than storing new fields, keeps them in step with the state data and adds nothing to serialize.

Edge cases: dictionary key order is not guaranteed, so "first" is only a stable pick if the dictionary is filled consistently. If IsGivenUpgradeBonuses is true but the dictionary is empty, First throws. That is probably worth a look where states are built. The FreeBonusStatePrizeType enum probably still needs to exist, and the button code has to use these properties. Tests should check that PrizeType is UpgradeBonus only when the flag is set, that UpgradeBonus returns the dictionary's first key in that case, and that it returns the default otherwise.